The view code builds its icon text, font family and image source by casting each platform markup extension to IMarkupExtension<string> before calling ProvideValue(null). The casts are noisy and repeated across many views. These call sites should read plainly and produce exactly the same values as before.

Right now most uses look like ((IMarkupExtension<string>)new PlatformAwesomeFontIconMarkup { ... }).ProvideValue(null), and the same pattern appears for PlatformAwesomeFontFamilyMarkup and PlatformImageMarkup. The cast suggests ProvideValue was once reachable only through the explicit interface. Since other views are being changed the same way, I am probably dropping the cast everywhere and calling ProvideValue(null) directly on the object. That only compiles, and only returns a string, if each markup class has a public ProvideValue(IServiceProvider) that returns string. I need to confirm that in the markup classes and not assume it.

In this schedule view the two call sites for onlineButton.Text and onlineButton.FontFamily become direct calls. The Play icon, the "{0}  HỌC TRỰC TUYẾN" caption and SOLID style stay the same. The null provider is still passed, so the extensions must still ignore it. A test should check that the button's text still begins with the Play glyph and that the font family matches the solid icon font.